The DAL status enum's connection-failure member is being renamed. It is now called CanNotAccessDB, replacing ErrorInConnectionString. The reason is that this status covers any failure to reach the database, not just a badly formed connection string. Once the enum changes, every BLL class that switches on DALC.LIB.GeneralDAL.OperationStatus and still names the old member stops compiling. That includes the classes in BLL.Official, Anbar, Pay, Setting and search. Those switches need to follow the new name. Each one should keep reporting the same BLL-level ErrorInConnectionString status to its callers.

Each method in this BLL.Official class turns a DALC.LIB.GeneralDAL.OperationStatus into a BLL.LIB.GeneralBLL.ComponentStatus through a switch. UnhandledError maps to UnhandledError. The DAL connection-failure case maps to ComponentStatus.ErrorInConnectionString. Five of these switches refer to the DAL member by its old name. After the DAL enum rename, that reference no longer resolves and the project fails to build.

I only need to change the case label in each switch to OperationStatus.CanNotAccessDB. The assignment stays status = ComponentStatus.ErrorInConnectionString, followed by break. I am deliberately leaving the BLL-side member alone. The BLL switch needs to compile again, but renaming ComponentStatus too would widen the change to the UI and to every per-component status enum, such as axAnbarComponentStatus, axSearchComponentStatus and axDaftarKolComponentStatus. Those still expose ErrorInConnectionString and should keep doing so. I could keep the old DAL name as an alias with the same underlying value instead. That would hide the rename and leave two names for one meaning, so I'm updating the call sites directly.

The same one-line edit has to land in every BLL file that switches on this enum. That covers the Anbar, Pay, Setting, search, Daftar and Gardesh mappers, and probably other files too. A project-wide search for OperationStatus.ErrorInConnectionString in the DALC namespace should find them all, and the build will flag anything missed. I haven't confirmed whether the DAL also renumbers the member, but matching by name makes that irrelevant here. A test should pin down that CanNotAccessDB coming from the DAL still yields ComponentStatus.ErrorInConnectionString for each mapper, and that the other cases are unchanged.